The tree view in the Chat code builds its node icons (collapsed, selected, expanded) by resizing a resource image and tinting it with ApplyColorOverlay, but that call no longer compiles in the chained form. The project needs to build again, and the icons must keep the same 20×20 size, the same tint colours and the same order in the image list.

Right now each of the three images is made by calling ResizeImage on a resource such as selected_node_img or expanded_node_img, and then calling .ApplyColorOverlay on the result with Theme.DarkGrayShade or Theme.PanelBaseColor. That chained call only works if ApplyColorOverlay is available as an extension method. Other call sites in the project already call it, or are moving to call it, as ImageExtensions.ApplyColorOverlay(image, color), so it is probably a plain static helper now. I could put extension syntax back on the declaration instead. But the rest of the project is settling on the explicit static call, so I'll match that and leave the helper's signature alone.

The rewrite has to keep the argument order: image first, colour second. The inner ResizeImage(new Size(iconSize, iconSize), true) stays a chained call, because only the overlay changes form. Each image must keep its own resource and colour. The add order has to stay as it is, since the node image indexes depend on it: 0 is collapsed, 1 is the question leaf, 2 is expanded. The checks are that the file compiles and that each node state still shows the right 20×20 icon with the right tint.